Importing a general invoice sheet whose columns lack a key field shows the "关键字段不明确" notice once for every row. A sheet with many rows buries the user in identical dialogs before the import can finish. The import can also apparently be started a second time while one is still running, which risks duplicate inserts into TInvoice. The notice should appear at most once per import, with every row still inserted as today. A new import should be refused while one is in progress, and once an import ends, successful or not, the next one should start normally.

The import handler opens a connection and begins a transaction before its try block. It then walks the rows of the grid's DataTable, building column and value lists for each row through the settings list. The key column pk is worked out per row, and whenever it comes out empty the handler shows a MessageBox and still runs the insert. The check sits inside the foreach, so the notice repeats once per row. The finally block closes the connection on every path. Nothing stops the handler from running again while it is still busy. That is probably possible because the modal notice, and perhaps the progress updates, keep pumping messages, so a click can reach the handler mid-import. I would still confirm exactly how that happens.

For the notice, I'll keep a local flag set before the loop and show the message only the first time pk is empty. That keeps the warning and keeps the "insert anyway" behaviour. Moving the check out of the loop would be cleaner, but pk is computed per row, so a flag is the smallest correct change. For re-entry, I'll add a form-level boolean, checked at the top of the handler before any connection is opened, so a refused call leaves nothing to clean up. I'll set it inside the try and clear it in the finally. That way a rollback, an early return or an exception never leaves the dialog stuck refusing imports. If opening the connection throws before the try, the flag was never set, so that path is fine too.

A test should cover three things. A keyless sheet with several rows should produce exactly one notice, with all rows inserted. A second call during a running import should return without touching the database. After a failed import, a new import should proceed.